In the student label print screen, ticking students in the grid does not behave reliably under Mono. Clicking a tick a second time, after moving to another row, does not clear it, so the student still gets printed. The grid also shows an empty new row at the bottom, and ticking it ended the program. Ticks should toggle on and off as the user clicks. The last row should be a real student, and only students whose tick is on at print time should appear on the labels.

The load query selects a constant 0 as ckk so the grid's check box column has something to bind to. wTable is a straight Copy of the read table, so ckk keeps whatever integer type the provider gives it. btnKensaku_Click filters with Field<long>("ckk") == 1. Under Mono the check box cell probably only draws and toggles true/false values. An integer-backed cell therefore does not round-trip a second click once the row is committed. The grid also offers the user-add row, so the bottom tick belongs to an empty new row, and ticking it ended the program.

I could change the query to return a boolean, but the SQL dialect's support for that is uncertain. Converting in the grid's formatting events would spread the problem into the UI. It is cleaner to type the grid's own copy correctly. I will Clone the schema, set ckk's DataType to bool, Load the rows through CreateDataReader, and filter on Field<bool>("ckk"). I will also turn off AllowUserToAddRows in the designer, so the last row is always a student. The empty-selection check before CopyToDataTable still has to stay first.

The tests should drive real mouse events (down, up, click) on cell centres rather than setting values directly, because the bug lives in how the control handles clicks. One test ticks row 0, ticks row 2, clicks row 0 again, then leaves by clicking another cell. Only row 2's parent should print. Another test ticks the last row and then leaves it. That should print the student in row 2, which is probably the last row of the fixture data.